The busy indicator and the file busy indicator have no look of their own. Placed in a window from code, they draw nothing: no content, no cover, no progress. The main window needs both. The file translation progress has to cover the main screen with its text, bar, percentage and a working cancel button. The source and target text panes each need a busy overlay. Each control should come with a plain, usable appearance: its content as normal, and while busy an opaque panel over it showing the relevant status and cancel controls.

Today BusyIndicator only defines its dependency properties and their change callbacks, such as the one that sets HasText when BusyText becomes a string. Nothing gives it a ControlTemplate, and FileBusyIndicator is in the same position. A control with no template renders no visual tree, so binding IsBusy to the view model has no visible effect. That is the cause. The main window is about to wrap mainGrid in a FileBusyIndicator and stack a BusyIndicator over each text pane, so both controls need a working template first.

I will build the template in code in each constructor and assign it to Template. A XAML style in a theme dictionary would be the more usual way, but the surrounding UI is built entirely in code and I don't want to depend on resource lookup. The two controls share the same structure: a Grid holding a ContentPresenter and, over it, a white Border whose Visibility follows IsBusy through a BooleanToVisibilityConverter. The Border holds a centred StackPanel. I will put that structure in one internal helper that takes the templated type and the children to stack. A second small helper makes TemplatedParent bindings by property name. Both controls have IsBusy, CancelButtonText and CancelCommand, so binding by name works for either type. BusyIndicator stacks the ring (bound to RingSize), the text and a cancel button that is hidden unless CanCancel is set. FileBusyIndicator stacks the text, a 200 by 16 ProgressBar bound to Value and IsIndeterminate, ProgressText, and an always-visible cancel button.

Some edge cases need care. The source and target indicators have no content. While not busy, the cover is collapsed and the root Grid has no background, so clicks should probably pass through to the panes beneath. That needs a check. Because the template is a local value set in the constructor, any implicit style's Template setter would lose to it. The main window also binds mainGrid.IsEnabled to IsMainScreenEnabled, which now defaults to true. The file indicator sits outside the grid so its cancel button stays enabled while the grid is disabled.

Tests should pin down four things. The cover is collapsed when IsBusy is false and visible when it is true. The BusyIndicator cancel button follows CanCancel. The content is presented in both states. The FileBusyIndicator bar reflects Value and IsIndeterminate.